The model enums for range, time limit, node type and transaction list are full of alias members: English and Chinese names that share a value with a real member, such as Overdue = Finished or Parallel = Transaction. Because of this, ToString and Enum.GetName can return a misleading name, two such names cannot both be case labels in one switch, and readers can't tell which name is the real one. I want each value to have one clear name, with callers using the canonical members.

Each enum here has its documented members followed by a block marked "调用方使用的其他名称，与上面的成员同值". The range enum adds CustomValue and AllValue on top of All and Some. The time-limit enum maps Unlimited, 不设期限, FollowPreStep, Custom, Own, Accumulative, AppointedTime, FieldValueDeadline and others onto None, AppointByPrev, RelatedTime, AbsoluteTime and AppointByField. The node-type enum maps Serial, Parallel, 会签, Task, Executing, 参与 and others onto Approve, Transaction and CC. TransType maps Applied, ApplyProcessed, ApplyCompleted, Overdue, 待办, 已办 and others onto Flow, Pending and Finished. Some of these names say the opposite of their value, for example Overdue meaning Finished. Since they share values, the runtime name of a value is whichever one reflection picks, not the one the caller wrote.

I will drop almost all of the aliases. I am keeping a small set that probably still has callers: Handle, plus ToDo, TodoTask, Default and Flows on TransType. One option is to leave everything in place and mark the aliases obsolete. I'm not doing that, because it keeps the ambiguous ToString behaviour. Callers have to move to the canonical names at the same time. For example, the switch on transType needs to use TransType.Flow, Pending and Finished instead of Applied, ApplyProcessed and ApplyCompleted. I still need to search the rest of the project for the removed names, including the Chinese identifiers.

One edge case is names that are persisted as strings in config, XML or the database. Enum.Parse would fail on a removed name, so I need to check what storage formats are in use. A test should pin down that each remaining value's Enum.GetName returns its canonical member, that the project compiles, and that any stored enum text still parses.